When the backup step of an update fails partway through, the updater stops and returns the backup error but leaves the installation in whatever half-backed-up state it reached. A failed backup should also trigger a restore, as a replace failure does, so the application stays usable.

Right now the run method calls BackupFiles and, if it returns a non-null result, returns that result immediately. Only a failing ReplaceFiles leads to RestoreFiles. But a backup can fail after it has already moved or copied some files. The early return then leaves those partial changes in place with nothing cleaning them up. The fix is to call RestoreFiles when backup fails too. If the restore itself fails, its result should win, because a failed restore is the more serious state to report. Otherwise the original backup error is returned. That matches the null-or-result convention used by every step, so it fits in one expression. I also update the class summary so it says restore runs after a backup or replace failure.

I still need to check that RestoreFiles copes with a partially completed or empty backup, for example when backup failed on its first file, and does not damage files it never touched. Tests should check three things. When backup fails and restore succeeds, the backup result is returned. When both fail, the restore result is returned. In both cases BeforeReplaceFiles and ReplaceFiles are never called.